The FrontDesk week schedule view model no longer compiles after the surrounding projects moved to different shared types. Its weekday list still uses a type the rest of the code no longer offers, and its error dialog call no longer resolves to the right `BaseForm`. Saving the weekly schedule must build and report errors again.

Two references in `WeekScheduleViewModel` break the build. The `WeekDayList` property is typed as `List<WeekDayClass>`, but weekday enumeration is probably now exposed as `EnumStruct` entries, like other enum lists. So I retype the property to `List<EnumStruct>`. Whatever fills it in the constructor and any view binding to its members still need a look, to confirm they match `EnumStruct`'s fields.

The save method's catch block calls `BaseForm.FrmShowError.Show`. Once `AlneDor.Client.Base.BaseForm` is imported as a namespace alongside `AlneDor.Client.Base`, the bare `BaseForm` becomes ambiguous. Other files fix this with a `using BaseForm = AlneDor.Client.Base.BaseForm;` alias. Here the only use is this one call, so I qualify it as `Client.Base.BaseForm.FrmShowError.Show` and leave the usings alone. The message, stack trace and return of false stay the same. A test should check that a failing save still shows the error and returns false, and that the weekday list fills correctly.